When the form fails to start, either because the common start routine fails or because it cannot open its own database connection, it shows the "強制終了いたします" message but then stays open. It is only half set up and unusable. After that message the form should close, as the message promises.

In the form's Load handler, a False from gobjCommDB.pfc共通開始 shows a message box saying the program will be forcibly ended, and then it simply does Exit Sub. The same happens when mcnnMate is closed and pfcDBOpen returns False. Exit Sub only stops Load. The form still appears, and none of the mfrm_load_sub setup has run, so the user gets an empty form they can click on. That contradicts the message. The fix is to call Me.Close() just before each Exit Sub in these two failure branches. I keep Exit Sub after it so nothing further in Load runs.

Closing from inside Load is the narrowest option. Ending the whole application or throwing an exception would also stop the callers that open this form with their own connection. The edge case to check is anything that runs during closing, such as FormClosing or Dispose handlers. These may assume the load setup has happened. A test should force each failure and confirm that the form closes after the message and that mfrm_load_sub is never reached.